In a view model, the code that downloads PDFs (a file download and an invoice download) declares `outputPath`, sets it to `string.Empty`, and then overwrites it with the download result. The placeholder value is never used and only adds noise. The code should be tidied as part of a wider cleanup of redundant code, with no change in behaviour.

In both download paths, `outputPath` is first set to `string.Empty` and then immediately replaced by the awaited result of `_downloadService.DownloadFileAsync(FileDownload, progressIndicator, cts.Token)`. Nothing reads the empty value in between. If the download throws, the variable is never used either, because the exception leaves the block before `ViewPdfModel` is built. So I can declare and assign `outputPath` in one statement from the awaited call. The result still goes to `ViewPdfModel.FilePath` as before.

The invoice path has a comment saying the invoice is always downloaded before it is opened. I keep that comment directly above the merged statement. This matches the other cleanups in the set: dropping `? true : false`, removing a needless `as string` cast, and no longer creating a `MemoryStream` that gets overwritten. No test should change its result. Existing PDF-view tests only need to keep passing with the same `FilePath`.